The uc480 (IDS) live window ignores plugin requests to take a snapshot, start live video, or stop it. A plugin such as the example "Frame info" plugin can press its Snapshot, Start video and Stop video buttons, and the camera does nothing. The window should honour these requests the way its own toolbar buttons do, so plugins work the same on every live window.

Right now the window's constructor subscribes to only a few PluginEvents: host-enabled, plugin closing, repaint display, reset click-counter points, and the one above them. It unsubscribes from each of them in the FormClosed handler. Because Host_PerformSnapshotEvent, Host_StartVideoEvent and Host_StopVideoEvent are never subscribed, a plugin raising them gets no response from this window. The handlers go in the other partial file. Each one checks that the handle is this window and marshals through BeginInvoke to the existing tsbFrame_Click or tsbVideo_Click. Start only toggles when tsbVideo is not checked, and stop only when it is. I reuse the toolbar click logic instead of driving the camera directly, so the button state and the acquisition stay in step.

Here I only need to wire the three events next to the existing subscriptions and mirror each one with a matching unsubscribe in FormClosed. That way the static PluginEvents does not keep a closed window alive or call into a disposed form. A test should open the Frame info plugin on a simulated camera and start video, then check that frames keep arriving and acquisition is on. It should stop video and check that acquisition is off. A snapshot should then deliver exactly one frame. Closing the window should dispose the plugin form with no errors reported.